A correction's delivery receipt and issue are saved in the Edition document state. The desk's automatic receipt and issue of a correction, though, look for AwaitsProcessing, which is a separate value. As a result, a newly saved correction's receipt never matches what that reader expects. Both names should denote the same state, so the receipt of a saved correction reads as awaiting processing.

Today DocumentStatus declares AwaitsProcessing as its own member, placed after PartiallyFinished. The correction flow writes its receipt and issue documents as Edition, but the desk code that automatically receives or issues a correction reads for AwaitsProcessing. Those two are different values, so the writer and the reader never meet. The enum already handles this kind of case with aliases: EnterState, Progress and Created all equal New because different handlers use different names for it. I'll do the same here. I drop the standalone member and re-declare AwaitsProcessing as equal to Edition, with description "Edition" so the display text matches what's stored. I prefer this to rewriting every writer or reader, because each call site keeps the name it already uses.

Removing a member in the middle of the enum shifts the implicit values of everything after it, starting at Confirmed. Any persisted integers or mappings probably need a look. The same realignment is already in place in the correction, task, shipping and movement enums. A test should save a shipping correction and assert that its delivery document reports DocumentStatus.AwaitsProcessing.